In the wolf's SetScripts, behaviours are keyed by bare integers such as 101, 105, 300 and 301, with a comment explaining what they mean. That makes the wiring hard to read and easy to get out of step with the rest of the enemy code. Behaviour IDs should be referred to by name, and the wolf must keep behaving exactly as it does now.

Right now SetScripts registers Chase under 101 and passes it 300 as the attack to switch to. It registers LookPlayerTransform under 105, with an after-damage sequence of 301 then 101. It registers Bite under 300 and Howl under 301. A comment has to spell out that 301 is howl and 101 is chase, which tells me the numbers carry no meaning on their own. The enemy code already seems to name these values through EnemyEnum (Chase, LookPlayerTransform) and WolfEnum (Bite, Howl), and the fox tests are moving to FoxEnum names in the same way. So I'll cast those enum members to int rather than add local constants.

This only holds if each enum member equals the literal it replaces, since anything else changes the controller keys. I still need to check EnemyEnum and WolfEnum to confirm they match. The comment can then simply say howl, then chase. A test should pin down that after damage the wolf goes to the howl behaviour and then to chase, and that Chase still hands off to Bite.